A transform moved by the movement animator often stops just short of its target. This happens when the final frame overshoots the animation's duration. The object should always end exactly at the target position, in local or world space as chosen, before completion is reported.

Right now UpdateAnimation computes t as the elapsed fraction, clamped to 0–1. It only writes a position in the branch where t is below 1. On the frame where t reaches 1 it calls OnAnimationComplete and never writes targetPosition. So the transform keeps whatever position the previous frame's interpolation left. With coarse frames, say a 0.5 duration sampled by discrete Host.Frame steps, that can be noticeably short of the target.

The fix is to always lerp and apply the position, honoring localSpace. Only after that do I check t == 1 and complete. Because t is clamped, Lerp at 1 gives exactly targetPosition, so an exact float comparison stays fine. I considered snapping to targetPosition only inside the completion branch. Unconditionally applying the lerp is simpler and keeps one code path. It also means any completion callback sees the final position already set.

A test should play a walk from zero to (10,0,0) over 0.5, step frames well past the duration, and assert the x position equals 10 exactly.